Across the project, calls that clone prefabs still cast the result to GameObject, using either `as GameObject` or `(GameObject)`. The casts are redundant noise that obscures intent. Instantiation sites such as UnitVivien's skill effects should read cleanly, without the casts, and behave exactly as before.

In UnitVivien, the skill area effect is cloned from prefabSkillArea and then parented under "skill_point". The per-level skill effect is cloned from prefabSkillEffect[level - 1] at pos and destroyed after 3 seconds. Both results are converted with `as GameObject`. The other files use the same pattern, mixing `as GameObject` with hard `(GameObject)` casts. The generic Instantiate overload already returns the same type as its argument. So when the source is a GameObject, the cast adds nothing. I'm assuming prefabSkillArea and prefabSkillEffect are declared as GameObject, which I should confirm. If either is typed as Object, dropping the cast would fail to compile instead of silently giving null.

I'm removing the casts rather than wrapping instantiation in a helper, because the fix is purely cosmetic and each call site stays readable. I apply the same edit everywhere, including the overloads that take a parent Transform, as in the Trap* classes. Behaviour must not change: parenting, the zero local position, the bounds check on level and the timed Destroy all stay as they are. The main test is that the project compiles and the skill effects still spawn.